When the most recent saved print settings are loaded into State, the handicap-analysis-by-boat setting should land under the by-boat document type. Right now the slot it is stored under no longer matches the document-type key that is used for that by-boat document. So the user's saved printer choice for the by-boat report should be carried over, not lost.

In Misc, the block that copies MostRecentSettings into State.RENDALORPrinterSettings fills one entry per Enum_DocType. The by-boat handicap analysis is stored under Enum_DocType.HcapAnalysis, fed from PrintSetting_HcapAnalysisByBoat. Its neighbours, ByType and OfRace, already use their own specific keys. The document type is probably now keyed as HcapAnalysisByBoat, and this entry is the one odd one out. If so, the printer choice is never found when that report is printed. I'll re-key it to Enum_DocType.HcapAnalysisByBoat so it sits with the ByType and OfRace entries.

I could keep both keys instead, but I'd rather not. It's better to look for any other use of Enum_DocType.HcapAnalysis and move it across to the new key. That includes the code that saves settings back and whatever picks the setting at print time. The comment above the line, "HcapAnalysis takes its value from the ByBoat setting", also needs a look so it still fits. A test should load known MostRecentSettings and assert that the by-boat entry holds PrintSetting_HcapAnalysisByBoat. It should also check that ByType and OfRace still hold their own values.